This class no longer compiles against the reorganised shared code. Datenbankfunktionen is now consumed the way the other Vorverarbeitung files already consume it, no longer as an ordinary namespace. The variant switch that used to be Allgemein.COSoderIWG now goes by Allgemein.COSoderDALVIVAN. The file should build again and behave as before. In particular, the TIFF export target path on the PG server should still be read from AllgParameter, under the key for the currently active variant. The local helper that duplicates shared SQL-quoting logic should go.

The file imports SYVELIO.Datenbankfunktionen with a plain using, as if it were a namespace. Other Vorverarbeitung files now pull it in with using static, which suggests it is a static class whose members are meant to be called unqualified. I'll switch this file to using static SYVELIO.Datenbankfunktionen too. Both TIFF export path lookups, in the two branches that build the raster import file, still build their key with Allgemein.COSoderIWG. That member has been renamed to COSoderDALVIVAN, so the build fails there. I'll update both lookups, once through _mdb directly and once through the DBAllg cast, and fix the comment that names the member.

The file also defines a private static SqlText that doubles single quotes and passes null through. My guess is that a helper of the same name and shape now lives in Datenbankfunktionen. With using static, a local copy would shadow it and keep two implementations to maintain, so I'd rather delete the local one than keep it or rename it. Before deleting it, I still need to confirm that the shared helper exists with the same null behaviour. Callers in this file rely on null staying null and concatenating as an empty string, and a version that throws on null or returns "" would change the SQL text they produce.

The lookups keep their current structure. Each one indexes AllgParameter with the key "Vorverarbeitung > Tiff > Zielpfad Dateien " plus the variant plus " > pgServer" and reads "Wert". A missing key throws, and the surrounding catch reports it. The AllgParameter entries therefore have to be named after whatever value COSoderDALVIVAN yields, which still needs a look in the parameter data. A test should check the key that gets built for each variant, that it resolves to the configured path, and that a missing entry still goes through the existing catch instead of escaping.